The period invoice report (sold or bought invoices, filtered by invoice number range and account) prints the invoice columns and, optionally, the total row. There is no way to see which warehouse each invoice relates to. Users want to be able to add a warehouse column to the printed list when they ask for it, leaving the default layout unchanged otherwise.

Today PrintButton_Click builds the filter, gets the table from SbInvoices and drops the last row when TotalCheck is off. It then hands AccReport a fixed column set, SbInvoiceColumns. The report shows only those columns, so a warehouse column cannot appear even when the data carries it. I want a checkbox, WarehouseCheck, that works like TotalCheck. When it is ticked, I pass the standard columns with one more spec appended: "ma_kho|Kho|50", following the "field|caption|width" form the other entries probably use. When it is unticked, SbInvoiceColumns goes through untouched. I would rather concatenate into a fresh array at the call than change SbInvoiceColumns, which is probably shared, so other callers keep their layout.

What still needs a look is whether the table from SbInvoices actually has a ma_kho column. If it does not, I have to add it to that query. I also need to check how AccReport handles a column the table lacks. The total row should show a blank warehouse cell. The form designer needs the new checkbox, and the summary comment should mention the optional column. A test should pin three things. With the box unticked, the columns are exactly SbInvoiceColumns. With it ticked, Kho is the last column and shows each invoice's ma_kho. The total row behaves the same either way.